The FX application data parsers don't build against the current parse-event handler interface. HandleEvent now takes a second argument, and some stale using directives no longer resolve, including the BACnet export one. This library has to compile again so that applications still load.

This parser's Parse method tells the handler when network profiles start by calling oParseEventHandler.HandleEvent(eParseEvent.NetworkProfilesBegin) with a single argument. The handler contract now takes a second value alongside the event, so this call no longer compiles. The file also imports JALBERIO.BACnet.Export, which probably isn't needed here and ties the data layer to the BACnet assembly. The other parsers (services, device applications) make the same Begin call, and the services parsers have stale imports of their own, so they all need the same treatment.

The least disruptive fix is to pass 0 as the new argument at every "Begin" notification. A Begin marker probably carries no count or progress yet, so 0 should be neutral, though I still need to confirm what handlers do with the value. I'll drop the unused BACnet using rather than add a project reference. A test should load a sample application with network profiles and confirm that NetworkProfilesBegin still fires exactly once and that parsing completes.